The settings form carries dead code. Several handlers declare locals that are never read: a row count taken at form load, an event-args object built and then thrown away when the saved event fires, and dialog results captured after the About and Registration dialogs close. Redundant ToString calls are also made on TextBox.Text when the user name and password are saved. None of this changes behaviour, but it triggers compiler warnings and clutters the code. Remove it, and keep every observable behaviour the same.

Right now KnockSettings_Load reads the row count of the settings table into myCount and never uses it. SendSavedEvent builds a KnockMainEventArgs in myArgs and then passes a second, new instance to OnSavedEvent. The handlers that open AboutBox and KnockRegistration call ShowDialog(this) and then copy DialogResult into a local that nothing reads. In the save path, userNameTextBox.Text.ToString() and passwordTextBox.Text.ToString() call ToString on something that is already a string. These are leftovers, and they cause unused-variable warnings.

I could use myArgs in OnSavedEvent instead of deleting it. That would also work, but dropping the unused local is the smaller edit and leaves the existing call as it is. I need to be careful with the Load handler. Its only side effect is indexing Tables["settings"], and that stays inside the same try, because the unchanged code after it presumably touches the same table anyway. So deleting that line should not move any exception, though this is worth a glance. The comment in the save path about an empty table giving index -1 and rejecting pending edits describes behaviour I am leaving untouched, because the indexing there does not change.

The utilities project gets the same cleanup alongside this. It drops an unused FileInfo and a redundant null assignment before a reassignment, and it folds the restoreSwitch temporary into a direct write to restoreDefault. No tests target this code. A manual check that saving settings still stores the user name and password, that the saved event still fires with the same command, message and status, and that both dialogs still open is enough.